The property page model still takes its field-definition page id from the app's own page list and tags its default media with a digital-media item type. Other page models now use the shared enums. Property field captions and visibility, and the media's item type, should follow the shared definitions like the rest of the app.

Right now FieldDefPageId on the property page model casts FieldDefPages.Property. When a default media record is inserted offline, its ItemTypeId is set to DigitalMediaItemTypes.FileName. Other page models are moving to the shared TELRETIA.Common.Enums types: the case report page uses FieldDefPageEnum.Page.CaseReportMain, and the new property list page already uses FieldDefPageEnum.Page.PropertySingle. Those local enums probably don't match the ids that the shared field definitions and media records expect. If so, property fields would look up the wrong page and the media would be filed under the wrong item type. I'll import TELRETIA.Common.Enums and switch to FieldDefPageEnum.Page.PropertySingle, so the detail page and the list page agree.

For the media, ItemType.Property describes what the media belongs to, a property, rather than a file-name kind. I'll keep the existing InsertOrUpdateAsync(...).Wait(100) behaviour as it is. I still need to check whether other code reads ItemTypeId expecting the old value. A test should check that FieldDefPageId equals PropertySingle and that the inserted media's ItemTypeId equals ItemType.Property.